The XML summary comments on the store test classes, such as StoreReportTests and StoreAccountTests, still carry a "(issue 8)" tag. That tracker reference means nothing to someone reading the code now. The summaries should describe only what each test class covers, with the issue label dropped.

In this file two test classes carry doc summaries. StoreReportTests covers the goods kardex over store receipts and drafts. StoreAccountTests covers store accounting documents (رسید و حواله انبار) and their screen. Both summaries start with a label like "Store reports (issue 8):". The issue number is bookkeeping from when the work was planned. It adds nothing to what the class tests and will go stale, so I want the summaries to read as plain descriptions. The same pattern shows up in StoreFormsTests and StoreAccountingAuditTests. Those files get the same treatment so the store test classes stay consistent.

The fix is to delete the parenthetical and keep the rest of each summary unchanged, Persian text included. Rewording the descriptions would add churn for no gain. The [Collection("database")] attributes and the class bodies stay as they are. Because only comments change, behavior stays the same and no new test is needed. Still, I should grep the rest of the tests for any remaining "(issue 8)" tags I may have missed.